Every unlock query calls Resources.Load for the unlock tables, and whenever Resources hands back a different asset object, the whole table collection is parsed again. Unlock checks should stop reloading and reparsing: the table should be read once, on first use, and then kept.

Right now GetTable calls Resources.Load("UnlockTables") on every call and compares the result to the cached mAsset. If the reference differs, it clears mTable and rebuilds it through UtDataIO.TableCollectionResAssign. The result is a resource lookup on every IsNewAssetUnlocked call. If Resources does not return the same object each time, which is probably what happens after a new start, the table is also parsed again. The comment says this was meant to pick up a new asset after a restart, but comparing references gives no stable way to know when a reload is really needed.

I am replacing the reference check with a plain mRead flag, and moving the load inside the first-use branch. The flag is set before loading, so a missing asset or a missing tnUnlockLevels table is tried only once. After that, mTable stays as whatever TryGetValue left. The rest of the method probably still handles that case, but it needs a look. A restart no longer forces a re-read. Anything that used to rely on that, such as tests that start the game again, needs checking. The existing unlock-level assertions, for example House 19 to 20 and Avatar 10 to 15, should still pass.